On the payroll fiche dialogs, the cancel button (« Annuler ») does not behave as a cancel. It should close the dialog as cancelled, roll back pending edits, and show no message, even right after a failed OK that left the dialog open. Separately, a cancel-and-close button with SkipAllowCloseControl set does nothing on a form, when that flag is supposed to close without asking.

In UIAction, Fermer is now only an alias of Quit, so the fiches' cancel button gets Quit's rules and its click handling. It never reaches the CancelAndQuit path, which rolls back the transaction and sets the DialogResult. That path has its own bug too. The condition is !SkipAllowCloseControl && ubiForm.AllowClose(), so setting the flag blocks the close entirely. I need SkipAllowCloseControl || AllowClose() so the flag bypasses the question, as its description says.

I could repoint the alias at CancelAndQuit. Instead I am making Fermer its own value, so it can be told apart from other actions and its name probably survives designer serialization, which aliases would blur. Close stays an alias of Quit. Fermer then joins CancelAndQuit everywhere: in the first switch's group, in the enabled rule that keeps the button always enabled, and in the click handler. Any other switch over UIAction still needs a look for a missing Fermer case. The test should leave the dialog open after a failed OK with one message, then click _btAnnuler and assert no message appears and the dialog is no longer visible.